When a fast clip extraction is cancelled from its progress handler while files are still being catalogued, the cancel is ignored and the extractor goes on to the sorting stage. A cancel at that point should end the clip there and not carry on.

Today, in vdb_DatabaseBackupProgress, the extractor first sets e.Cancel from _DoProgress, which reflects whether the subscriber asked to cancel. The very next statement then overwrites it with !e.Success. So during cataloguing, cancellation depends only on whether the step failed, and a user's cancel is thrown away whenever the step succeeds. That is why a cancel given in the middle of cataloguing lets the run carry on into "Sorting Catalog..".

The fix is to combine the two conditions and keep failure-driven cancellation as it is: e.Cancel = e.Cancel || !e.Success. I don't want to drop the !e.Success part, because a failed catalog step must still stop the run. I also don't want to make it depend only on _DoProgress, because a failed step that nobody cancels should still abort. The test attaches a handler to VideoDatabaseFastClipExtractorProgress that cancels on every message and runs a short bookmark. It should pin two things: "Sorting Catalog.." never appears, and the last message is "Failed To Catalog Files ", which shows the run ends at the catalog stage.